Where the view model turns traded prices into chart values, it wraps a division that already produces a double in an extra conversion to double. The result is noise that suggests a type change that never happens. The price handling should read plainly, with identical values.

In two places, one on the matchListData path and one on the matchList path, currentValue comes from TradingPrice divided by Math.Pow(10d, 10). The comment says traded prices are fixed-point integers scaled by 10^10, so TradingPrice is probably a long. Math.Pow returns a double, so the division already yields a double. Passing that double through Convert.ToDouble changes nothing. It only makes a reader wonder whether some other numeric type is involved. I drop the wrapper and assign the quotient directly.

I keep the division by Math.Pow rather than swapping in a literal constant, so the scaling still reads as 10^10 and matches the comment. Rounding stays the same because the arithmetic is unchanged. The long.MinValue skip and the chart series handling are left alone. A test should feed a known scaled price through both paths and check that the charted value is unchanged.